Client-side project nodes, the library tree nodes and the remote condition service do not yet provide the new acknowledgement operations. These are acknowledging inactive unacknowledged alarms and looking up a condition type. Every implementer needs them, and remote ones must fail clearly instead of acting locally.

The acknowledgement interface now includes AckUnActiveUnAckedAlarm, AckUnActiveUnAckedAlarms, GetConditionType and GetUnActiveUnAckedAlarms. The remote node class inside this project-managing file implements it through its conditions table, but it has none of these members, so it no longer satisfies the contract. On a client, acknowledgements travel to the server through RemoteAlarmConditionServices. The node has no runtime store of saved conditions to act on. A silent no-op or an empty list would look like success and hide a lost acknowledgement. So each method throws NotSupportedException with Resources.NotSupportedInRemoteMode. This matches the saving methods of the remote AlarmConditionTable and AckUnActiveConditions on the remote condition services.

The library tree node gets the same four members. They throw NotImplementedException, as TaggedObjectDesignTimeDataAccess does, because library nodes only hold default conditions. I keep the exception types distinct on purpose: "not here" means the remote case, and "never" means the design-time and library case. Other implementers of the interface probably still need a look. A test should call each remote method and assert that it throws NotSupportedException, with no server call and no state change.